The click handlers across the scenario scripts look up components by name string and then cast the result. A typo or a class rename only shows up at runtime, not at compile time. The lookups should be type-checked at compile time, and each click should keep its current start-or-interrupt behaviour.

In StartScenarioTurbine's click handler I find the "Scenery" object on every click. I read TurbineScenario's run flag through GetComponent("TurbineScenario") plus a cast. If the flag is false I call RunScenario, otherwise InterruptScenario. The same string lookup and cast appear three times. The class name lives in a string literal, so the compiler cannot check it, and a rename would quietly break the button. The generic GetComponent<TurbineScenario>() returns the typed component directly, so the cast and the string both go away.

I'm keeping everything else as it is: the per-click Find, the branching on run, and the fact that a missing object or component still throws. Caching the component would change when the lookup happens, so that is out of scope here. StartScenarioTR, the reactor scenarios and ShakeIT_C get the same treatment. A test should confirm that clicking starts a stopped scenario and interrupts a running one.